The unit label code in UnitActor reads level, name and grade through unclear accessors such as kzs.mbz(), qqp.__n4bf5122f344554c53bde2ebb and lac.mbz(). It should use the unit's named fields instead, so the "Lv.N Name" text and the star/plus row are readable and match how other code reaches the same data.

Right now the header text is built into the shared static m_sb as "Lv." plus base_unit.kzs.mbz() plus base_unit.qqp.__n4bf5122f344554c53bde2ebb. The symbol row loops up to base_unit.lac.mbz() and appends "+" for MONSTER and "*" otherwise. Those accessors say nothing about what they hold. The unit type already offers rsc_master.name and grade, and other code reads them the same way. For example, ShopManager compares unit.grade against 4 and 5, and BlackMarketUIItemList passes rsc_master.name. So I switch to base_unit.level, base_unit.rsc_master.name and base_unit.grade.

The output format and the m_sb.Length reset stay as they are. A grade of 0 still leaves the text empty. I still need to check that base_unit.level really holds the same value the old kzs.mbz() call returned before I rely on it. A test should pin down the exact label text for a known level and name. It should also check that grade 3 gives "***" for a non-monster and "+++" for a MONSTER.